The level test scenes each build their own helpers for the same small jobs. These are: a numbered row of child objects that carry engine parts such as an Animator or Image, a panel kept switched off, and a handful of blank sprites. The burger/pizza test has its own private way of making animated numbered children, and the cocido, steak and shop scenes repeat the same pattern in their own forms. Each level test should build these pieces the same way as the others, through the shared scene builders, so that a fix or change in one place reaches every level.

In the burger/pizza test a private static helper, Animated(parent, name, count), makes the burger plates, the hotdog dishes and the grills. It runs over a range and calls Scenes.Animated(name + i, parent) for each index, then turns the result into an array. The shared Scenes.Children(parent, name, count) already makes numbered children under a parent, but it cannot attach components. That is why this test, the steak test's Row, and probably the cocido test's Parts each work around it in their own way. The steak Row, for example, adds Animator and Image by hand inside its Select.

I want Scenes.Children to accept a params list of engine types and add each one to every child. Then Scenes.Children(plates, "Burger", 3, typeof(Animator)) replaces Animated(plates, "Burger", 3), and the same goes for the hotdog dishes and the grill rows. After that the private helper has no callers and can go. I could keep Animated and have it call Children, but a one-line wrapper in a single test doesn't pay for itself. A typed variant for each component would not handle the steak case, which needs both Animator and Image. A params list of System.Type covers every caller with one signature, and the existing calls with no types still behave as before.

One thing needs a look. I assume Scenes.Animated(name, parent) does nothing more than create the object and add an Animator. If it also sets up something else, such as a controller, the burgers, hotdogs and grills would lose it. I need to read it before I swap the calls. The names have to stay exactly the same, name + i from zero, because the Select calls in these rows rely on that order. The lettuce, cheese and sauce objects still go through Scenes.Animated since they are single objects, not rows.

Elsewhere, the cocido test moves from Parts and its own Countdown to Scenes.Children and Scenes.Countdown. The steak Row collapses to one call. The shop scene uses Off, which now has to become public, and a new shared Sprites(count) replaces both the inline blank-sprite ranges and the local lambda in the daily reward builder. To test this, the existing level tests should still pass. A focused check should confirm that Children with types gives each child every requested component and keeps the index order, and that with no types it gives plain children.